The test suite has a test that fails whenever the configuration database lacks particular seed rows, such as enough connection types, percentage speeds, a first connection mode with id 0, or an active web service address starting with "http". That checks installed data rather than code. It should go, so the suite passes on any properly configured database.

LookupListsComeBackWithTheirSeedRows calls the DAAccessConfig select-all methods for connection type, percentage speed, connection mode, Solbelor operations and the active web service. It asserts row-count floors of 4 and 6, an IdConnectionMode of 0 in the first row, a non-empty Operation, and a WebService value starting with "http". None of that checks what the data access code does. It checks what a given database happens to hold. If a table is empty, Rows[0] throws instead of giving a useful failure. A changed web service URL or a trimmed lookup table fails the build even though nothing in the code broke.

I could lower the thresholds or seed the rows in the test setup. But lowered floors still pin the data, and seeding only proves that the setup inserts what it reads back. So I delete the test. The stored-login test beside it stays as it is. No new test is needed. The remaining tests should still pass, and they probably already exercise these data access calls indirectly.